Every configuration handler flags a change by ORing a bare number into one of three masks: System_Updates_Register, Switcher_Updates_Register or Linear_Updates_Register. Some of these numbers are written in hex and some in decimal, and the only record of what each bit means is a nearby comment. Anyone reading or extending the code has to work out by hand which number belongs to which setting, and a wrong number is easy to miss. The goal is for each bit to have one named meaning that every handler shares. The values themselves must not change, so anything that reads the masks sees the same bits as before.

Today each handler stores its new value, redraws the sequence plot when that setting affects it, and then ORs a literal into a mask. System_Updates_Register takes 0x1 for the sequencer clock, 0x2 for the DVS clock, 0x4 for the power-on config, 0x8 for PGOOD and 0x10 for the I2C address. Switcher_Updates_Register takes 0x1 through 0x200 for the SW1A, SW1B, SW2 and SW3 settings. In the other handler file the values are decimal: 1024, 2048, 4096 and 8192 for SW3 sequence and frequency and SWBST vout and sequence. Linear_Updates_Register takes 1, 2, 4 and 8 for VLDO1 and VLDO2. After the OR, the handler raises the matching update event.

The cause of the problem is that the meaning of each bit lives only in comments and in the literal at each call site. When a mask mixes hex and decimal, nothing checks that one bit is used for one purpose. A duplicate or a gap is only found by reading every handler.

I plan to add one named constant per bit, such as UPDATE_SEQ_CLK, UPDATE_SW1A_VOUT, UPDATE_SW3_SEQ and UPDATE_VLDO1_VOUT, and use it at each OR. A flags enum per mask would give stronger typing, but the masks are probably plain integers that other code reads. An enum would mean either changing their type or adding casts at every use. Named constants of the same integral type leave the masks' type and the bit values alone, and make every call site readable. The constants must be defined once, somewhere both handler files can see them. Both files use the same names on the same form, so this is probably a partial class, and the constants belong in a single shared member block. I still need to confirm where that block goes.

One edge case needs a deliberate decision. The SW1A and SW1B frequency handlers both set 0x10, because both write the shared SW.SW1_OTP_strFrequency. That should become one constant, UPDATE_SW1_FSW, not two constants that happen to share a value. Otherwise the shared frequency would look like two separate settings. The SW1A voltage handler sets only the SW1A bit even when it mirrors the value into SW1B, and I keep that as it is. The same applies to the switcher config bit 0x20, which belongs to SW1 as a whole. The masks only ever have bits ORed in, so accumulation across edits does not change either.

Each constant must equal the literal it replaces: 0x400 for 1024, 0x800 for 2048, 0x1000 for 4096 and 0x2000 for 8192. The existing comments that name bits such as "Bit 0x40" or "Bit L0" stay correct only while the values are kept. All handlers across the files need converting together, including the ones in files I am not editing in this pass. Any code elsewhere that tests or clears these bits with literals should probably move to the same names, and that still needs a look.

A test should fire each handler and check that exactly the expected bit appears in the right mask, with the same value the literal gave. It should check that SW1A and SW1B frequency changes produce the same bit. It should also check that within each mask the constants are distinct single bits, so a later addition cannot silently reuse one.